The sample plugin lives inside the test assembly, and the test loads that assembly as if it were a plugin. That means there is no standalone example plugin for authors to copy. The sample should be its own plugin build, and the tests should load that build. The AI tests should also stop borrowing a polling helper from the plugin tests, which forces them to wait on a plain condition through an awkward string trick.

At present AiTests waits on the UI through PluginTests.Until. That helper returns the first non-null value its function produces. For a plain condition, such as the page info reading "1-1 of 1", the test has to write `? "" + true : null` so that the answer comes back non-null. PluginTests is being reshaped: SamplePlugin moves into its own BririFen.Sample assembly, and the test assembly is now copied in only as the failing plugin. So this is a good moment to move the polling helper into the shared Ui class, which already holds NewDataDirectory. It no longer belongs to the plugin tests.

I will keep the value-returning form, because the AI tests need what it finds: the error's SelectableTextBlock and the nth answer's Border. I will add a form that takes a bool, so the page-info wait reads as a plain predicate rather than using the string hack. Both forms should probably poll the same way the current helper does, so timing-sensitive tests keep their behaviour. Every other caller of PluginTests.Until, including PluginTests itself, still needs a look so that it moves to Ui.Until. The old helper should then go away rather than remain as a second copy. The tests' assertions stay the same: the filter and sort JSON, the paged count, the API-key error text, and each answer's text. A passing run here shows that the helper was moved without changing its behaviour.